On the Project tab, each row of the prior-dam list pairs a name box with a date box, but the date boxes are numbered one ahead of their partners. Dam 2's date is txt_dam_date3, and so on up to txt_dam_date6 for dam 5, with no txt_dam_date2 at all. Anyone reading the form code, writing tests, or matching controls by name has to remember this off-by-one, and it invites mistakes. The date box in each row should carry the same number as the name box beside it, so the five rows read as 1 through 5 for both.

Right now the form declares txt_dam_date1, txt_dam_date3, txt_dam_date4, txt_dam_date5 and txt_dam_date6 next to txt_dam_name1 through txt_dam_name5. Going by the layout, the date box at y=145 sits beside txt_dam_name2 but is called txt_dam_date3. The same holds at 175, 205 and 235, where each date box is numbered one higher than the name box in its row. Only row one lines up. Nothing reads the numbers as numbers. They just label the controls, so the mismatch doesn't break anything, but the names don't reflect the rows.

The fix is to shift the four misnumbered date boxes down by one. txt_dam_date3 becomes txt_dam_date2, and so on up to txt_dam_date6 becoming txt_dam_date5. Renaming only the identifiers keeps everything else identical: locations, sizes, the order in the tabPage1 control collection, and the position in the control array that the form returns. Reordering controls or changing the layout would also be a way to "fix" the pairing, but the layout is already correct. Only the names are wrong, so nothing visual should move. I'll do the rename in ascending order of meaning, not mechanically, so I don't collide with an existing name mid-edit (txt_dam_date3 must stop meaning row 2 before it can mean row 3).

Several places carry these names. The designer initialization has the construction, the Controls.AddRange list and the per-control property blocks with their comment headers. The field declarations live in the other partial of the form. The method that returns the array of project controls lists them too, and I'll keep its order exactly as it is so that anything iterating it sees the same sequence. A test sets "txt_dam_date6" by string through FormAccess, and string references won't be caught by the compiler, so that one needs to become "txt_dam_date5". I should also search the project for any other string use of these names, such as reflection helpers or resources.

The edge case I need to check is persistence. The project-save path probably uses the controls from that array, and if it keys saved values by control Name, files written before the rename would hold txt_dam_date3 through txt_dam_date6. Loading such a file would then put dates in the wrong row, or drop the last one. That still needs a look in saveProject and the matching load code. If names are used as keys, old files need some handling. If values are written by position, the unchanged array order means nothing shifts.

For tests, the existing round-trip test should keep passing once it sets txt_dam_date5: saving a project with a date in the fifth row's date box and reloading it should bring that value back in the same box. It is worth pinning that each date box sits at the same vertical position as its same-numbered name box, which is exactly the invariant this rename establishes.